An IO module input currently has only a usage setting. It cannot carry its own action: what it does when triggered, which relays it drives, and whether the pulse is unconditional. That makes it less capable than an ODM input. IO inputs should hold these settings and store them in the shared input table.

Today IOInputConfiguration exposes only InputUsage. That is an enum view over the inherited inputUsage int. The input table already has a nullable InputActionCode int column, which the ODM input uses. An inputActionCode backing field probably lives on the base class, so it still needs a look. I want IO inputs to reuse that same column rather than add a parallel one. So I map a nullable int property, InputActionCodeVal, to column "InputActionCode". I also add a NotMapped, non-bindable InputActionCode enum view that reads a null as 0. The pattern matches how InputUsage wraps inputUsage.

The relay targets go in TargetedOutputs, a comma-separated string of relay indexes such as "3,7". UnconditionalPulse is a nullable bool. Both need nullable columns in the MSSQL and Postgres migrations. IO relays also gain a nullable Target.

Tests should cover three things: a null action code reads back as enum 0, setting the enum writes the int to the column, and both new fields round-trip.